When the Settings page opens, the language picker does not show the stored language, and the saved server address is not checked, so no connection state such as "Connected" appears. Opening Settings should show the chosen language and the current connection status right away.

Right now Initialize only stores the parent page, sets AllowChangeServerType and adds the server-specific pages from MobileClientService. It never syncs the picker with AppSettings.Language, and it leaves the connection state untouched until something else triggers a check. I plan to match the stored value by finding the entry in Languages whose short code from InternationalTool.GetShortLanguageCode equals AppSettings.Language. I assign the backing field _languageInfo directly and then raise NotifyPropertyChanged for Language. Going through the Language setter would probably set the culture again, which is redundant at this point. If no language matches, FirstOrDefault gives null, and the picker should stay empty, as it does now. After that I call CheckServerConnectionState(true). Its parameter's meaning still needs a look.

Because Initialize runs once per page, the check also runs once. Tests should open Settings and assert a "Connected" line. With the stored language set to "de", they should assert that the picker shows Deutsch.